In scriptPlayer's IsGroundedBottom check, the local vector holds the player's transformed up direction, yet it is named "forward". Every raycast and debug ray is cast along the negation of that vector, so readers think the ground check points backward when it really points down. Please give it a name that matches the direction it holds. Ground detection and the editor debug rays must behave exactly as they do now.

IsGroundedBottom takes Vector3.up, passes it through transform.TransformDirection, and stores the result in a local called forward. It then casts three rays along -forward with length 0.75f: one from transform.position and one from each of leftCollisionPoint and rightCollisionPoint. It also draws three green debug rays along -forward * 2. The math is right, because negating the player's local up points toward the platform below. The name is the problem. "Forward" suggests Vector3.forward, so anyone reading -forward would picture a ray going backward along the z axis. That makes the grounding logic harder to trust and easy to "fix" wrongly.

I'm renaming the local to up and updating every place it's used in this method. The vector is a local, so nothing outside the method depends on the name. The other choice would be to keep forward and add a comment, but an honest name fixes the confusion at its source. Nothing about the computation changes: the ray origins, directions, 0.75f length, and debug ray lengths all stay as they are. The test is simple. The player should report grounded on the same platforms as before, and the green rays should still draw downward from all three points in the scene view.